This file no longer builds against the current shared game data types and audio definitions. It still uses the old sound-loop enum name and the old TNT loop member, an old cell base-type value in the elevator-builder check, and `Level.CellSize` for cell geometry. Other files now read cell size from the common data-types module and use the new base-type names. Please bring this file in line so the project compiles again. Behaviour must stay the same: the TNT fuse loop sound, where elevator cabins are placed and centred, and the distance at which the elevator catches the character.

Right now the item-update code sets the looping TNT sound through `AudioBoulder.SFXloopStatuses[(int)AudioBoulder.SFXloopID.TNT]`. The elevator builder refuses a cell whose `BaseType` is `BaseType.EndCellExit`. Three spots use `Level.CellSize`: centring on the nearest elevator cell, spawning `ElevatorCabin` at the middle of a cell, and the catch radius `Level.CellSize / 4 * 1.5f`. The code around this file already uses `AudioBoulder.SFXLOOPID`, `BaseType.None`, `BaseType.Unbreakable` and `BaseType.Elevator`, and takes cell size from `DataTypes.CellSize`. So these references are stale, and the file is probably now the one holding up the build.

I'll change the identifiers rather than add aliases or a local `CellSize` forwarder on `Level`. Every other file points straight at the shared constant, and a second source of truth for cell size would drift. The loop slot becomes `SFXLOOPID.Fuse`, still driven by `TNT.Alive`. The builder check compares against `BaseType.Unbreakable`, which is what the shared enum now calls the kind of cell the elevator must not be built into. That mapping is my reading of the rename, and I should confirm it against the enum before relying on it. The three geometry expressions use `BoulderDataTypes.DataTypes.CellSize`, fully qualified, because this file has no using for that namespace.

The arithmetic needs care. `CellSize / 4 * 1.5f` depends on the constant's type, while `Vector2.One * CellSize / 2` divides a vector and does not. If it is an integer, the division truncates before the float multiply. I need to check that `DataTypes.CellSize` has the same type and value that `Level.CellSize` had, or the cabin centre and catch radius shift slightly. The `using BoulderText;` directive also looks unused now. I'll drop it after checking that nothing else in the file resolves through it. The other elevator conditions stay as they are: the alive check, `NoElevatorCloseTo`, `SolidIndex == -1`, and the 30-frame drop cooldown.

A test should pin down four things. The fuse loop status follows `TNT.Alive`. The elevator builder rejects an unbreakable cell and accepts an ordinary empty one. The cabin spawns at the cell centre computed from the shared cell size. The catch triggers just inside the existing radius and not just outside it. Beyond that, a clean build of the whole project is the main check.